When a saved hotkey's Gaming Timer setting (item 38) is loaded, the monitor UI treats it as a counter start type and sets the counter mode radio buttons. The stored timer minutes and seconds never show up in the timer selectors. Loading should restore the saved minutes and seconds.

Right now item 38 falls through into the case 35 branch. Its Combo1Select value goes to the counter start radios: COUNT_OFF when it is 0, the next option when it is 1, and so on. For the gaming timer, though, Combo1Select packs minutes in the high byte and seconds in the low byte. So any saved timer checks the wrong radio, and GAMING_TIMER_MIN and GAMING_TIMER_SEC keep whatever they showed before. I'll give 38 its own case. It sets GAMING_TIMER_MIN.SelectedIndex to (Combo1Select >> 8) & 0xFF and GAMING_TIMER_SEC.SelectedIndex to Combo1Select & 0xFF.

I'll detach SelectionChanged around each assignment. Otherwise the load probably fires the handler and writes the half-applied value straight back. The other cases do not use the same detach-and-reattach pattern. One edge case: if either byte is larger than the number of combo items, the index will probably come out as no selection. I still need to confirm how many items each box holds and that the save side encodes the value the same way. A test should load a value such as 0x0205 and expect minute index 2, second index 5, with the counter radios left unchanged.